When the running balance of a row changes sign, the balance report can show the same row with both a debit and a credit balance filled in. Each balance pair (base, equivalent, equivalent2) should show only the side that matches the current net.

For each of the three balance pairs, the code writes the net to one column only. A positive net goes to the debit column. Anything else, zero included, goes to the credit column as a positive number. The other column is never touched. If MyDataRow already holds values, probably from an earlier calculation of the same row, a stale debit can stay next to a fresh credit, or the reverse. The report then shows a contradictory row.

I'll set both columns of each pair to DBNull.Value just before the sign test. I prefer this to writing DBNull in each else branch: every pair is reset the same way, and the existing if/else stays as it is. A net of zero still ends up as credit 0, as the comment describes. A test should take a row that first has a positive net and then a non-positive one. It should check that only the credit column holds a value, for all three pairs.